In the processor, memory and uptime custom column add-ins, each worker method is named GetOSVersion, even though none of them reads an OS version. This makes the code misleading and hard to navigate. Each method and its wiring should be named for what it actually retrieves.

In ProcessorColumn, the static worker that queries the processor is called GetOSVersion. Execute binds it to a GetProcessorDelegate and starts it with BeginInvoke so the blocking query runs on a thread-pool thread, while "(retrieving)" shows in the column. The summary comment above Execute names GetOSVersion too, and the region heading says IHostAction Members even though these are column members. The name looks copied from another column. The memory and uptime columns have the same problem. The uptime column also has a GetOsDelegate type and a _getOsDel field.

I'm renaming the processor method to GetProcessor and updating the delegate construction, the comment and the region label to ICustomColumn. The memory method becomes GetMemory. In the uptime column, the method becomes GetUptime, the delegate type becomes GetUptimeDelegate and the field becomes _getUptimeDel. The cast in HandleResult must use the renamed delegate type, or the build breaks. All of these members are private, so nothing outside these classes should need changes, but a project-wide search for the old names is worth doing. Behaviour stays the same, so existing column tests only need to compile and still show the same values.